When a document download fails in the workflow detail screen, the error is logged, but the app still goes on to open or share the temp file path. That path may point to nothing, or to a half-written file, which the external app then tries to open. A failed download should leave no partial file behind and should quietly stop, with no open-with or share popover. The same fix is wanted in the other screens that download documents or attachments the same way.

Right now `DownloadDocumentToTempLocation` wraps `_documentService.DownloadDocument` in `.Safe(...)`, which swallows the exception. The method then returns `targetFilename` no matter what happened. Both `OpenWith` and `ShareDocumentData` trust that path. One hands it to `_fileManager.OpenWith`, and the other hands it to `ShowShareFilePopoverViewModelHint`. A partial file is the worse case. The download sits behind a guard, probably an existence check, so a truncated file could later look like a valid cached copy.

I'd rather not let the exception escape, because every caller expects `Safe` to handle logging and user feedback. Instead I'll use the error callback that `Safe` takes, which I still need to confirm for this call. In that callback I'll delete `targetFilename` and set it to an empty string. The callers then check `string.IsNullOrEmpty` and return early. `File.Delete` does not throw when the file is missing, so a failure before any bytes are written is still fine.

The same pattern appears in FolderViewModel, DailyReportDetailViewModel, SelectFileViewModel, HyperlinkPopupViewModel and WorkflowFileViewModel, so they need the same treatment. A test should make `DownloadDocument` throw. It should then assert three things: `OpenWith` is never called, no share hint is sent, and no file remains at the temp path.